This list-binding adapter no longer builds against the reworked common library. The collection helpers were renamed, the add and edit event arguments now expose the collection index as a property instead of a getter method, and the add and edit mode enums changed names. Separately, ComSublistPresenter cannot ask the adapter whether its source list can be changed, so it cannot decide whether to keep numbering. Bring the adapter in line with the new APIs, keep form-mode add and edit behaviour as it is, and let the presenter query read-only state.

Today the adapter stores the pending collection index in OnItemAdding through args.GetCollectionIndex(). In OnItemAdded it checks ComListAddMode.Default, and in OnItemEdited and OnItemEditingChanged it checks ComListEditMode.Default. After a form add it reloads, then finds the new row with CollectionExtensions.IndexOf, comparing each row's stamped collection index with args.GetCollectionIndex(). None of these names exist any more. The helper class is now SequenceExtensions, and the enums are ListAddMode and ListEditMode, where the old Default case is the form mode. The index on the adding args is CollectionItemIndex and on the added args it is ItemIndex. I have to use the right one for each args type and must not assume they share a name. After the rename, DataRowExtensions probably resolves to more than one type, so I pin it to Optima.Common.Helpers with a using alias instead of qualifying every call.

This is a rename, so the logic stays the same. Form mode still triggers ReloadDataSource and the index lookup on add, RefreshData on editing change, and the early return on edit for any non-form mode. I map Default to Form one for one and change no other comparisons. The lookup has to keep matching by stamped index and not by reference, because the reload rebuilds the row views.

For the presenter I add a read-only flag that is true when there is no collection or the collection reports IsReadOnly. A null source counts as read-only so ComSublistPresenter never numbers a list that does not exist. Tests should cover that a form add still focuses the reloaded row whose stamped index equals ItemIndex, that non-form edits are ignored, and that the flag is true for a null collection and for a read-only one and false otherwise.